The test suite only checks the happy paths of networking and AES decryption. Connecting to a port where nothing listens, and decrypting with the wrong key, should each fail in a visible, predictable way. Those failure reports need test coverage so they cannot quietly break.

The current AES test encrypts a string, checks that the cipher is 16 bytes, and checks that decrypting with the same key and IV gives the text back. Nothing checks what `CryptoUtility.AesDecrypt` does when the key is wrong. The networking tests likewise only connect to a listener that is up. I will rename the AES test and add a wrong-key case. It must return null and leave "Error: AES Decrypt Error" in the log, which I check through `Logged`. The key and cipher are fixed, so the result is the same on every run, even though a wrong key does not always break the padding. For the refused connection, I call `StartNetwork` to get a real `Port`, then stop `server` before `net.Connect`. That is simpler than guessing a free port. It has a small race if something else grabs the port in between. The test then waits for the "18" report.

These checks compare log text, so the base `AppTest` must not depend on the machine's settings. I will set `CurrentUICulture` to en-US in the constructor so localized messages come out in English. I will also delete the `.prefs` file next to the data folder in `Dispose`, since saved prefs probably live there and would otherwise pile up in the temp directory.